The natural cubic spline builder is hard to read because its coefficient arrays are misnamed. The array called `d` holds each segment's linear (slope) coefficient, `b` holds the cubic coefficient, and `ft` holds the quadratic one. The `NaturalSpline` constructor stores slope in `m_b` and the cubic term in `m_d`, so the local names say the opposite of what they hold. The names should follow the usual a + b·x + c·x² + d·x³ convention so the code matches the math. The fitted spline must behave exactly as it does today.

The builder fills `h` with interval widths and solves a tridiagonal system for `ft` using `A`, `B` and `p`. The end condition is `A[n] = 1`, `p[n] = 0` and `ft[n] = 0`. The back-substitution loop then computes `ft[i]`. It stores the slope, (y[i+1]−y[i])/h[i] − h[i](ft[i+1]+2ft[i])/3, into `d[i]`, and the cubic term, (ft[i+1]−ft[i])/(3h[i]), into `b[i]`. It returns `new NaturalSpline(xx, y, d, ft, b)`. That order is correct, because the constructor expects slope third and the cubic term fifth. The code works, but a reader who knows standard spline notation sees `d` and `b` swapped and `ft` with no clear meaning. The comments have to explain that the names lie.

I want to rename rather than reorder anything in `NaturalSpline`. The constructor's `m_b`/`m_d` already follow the convention, so the fix is to make the locals agree with it. `ft` becomes `c`, the slope array becomes `b`, and the cubic array becomes `d`. The constructor call becomes `(xx, y, b, c, d)`, and the loop comment is reworded to match. The sizes stay as they are: `b` and `d` have n entries and `c` has n + 1, because the natural boundary needs `c[n] = 0`. Only names change in the recurrences, so the arithmetic is identical. I still need to check for any other place that refers to these locals or copies the old names.

A test should fit a small, non-linear dataset and confirm that the returned spline's values at and between knots are the same as before. For data that lies on a straight line, it should confirm that the quadratic and cubic coefficients are zero and the slope coefficient equals the line's slope.